Calling GetDistrictsDefenceStats before any Military update has arrived throws, because the defensive commanders collection is still null. The method should work in that early state and still return per-district stats. Callers then do not crash during startup or before the first military data comes in.

GetDistrictsDefenceStats creates its result dictionary with an initial capacity taken from DefensiveCommanders.Count. Until a Military update has arrived, DefensiveCommanders is null, so reading Count throws before any work is done. The existing comment already admits this. The capacity is only a sizing hint, and the real entries are added per DistrictIndex value rather than per commander. So the fix is to use a capacity of 0 when DefensiveCommanders is null and keep Count otherwise. I am not changing how the dictionary is filled. I also need to update the comment so it describes the new behaviour instead of the throw.

The rest of the method still needs a look. If it reads DefensiveCommanders again further down, or depends on MilitaryService state that is also unset before the first update, it could still fail in this early state. A test should call the method with DefensiveCommanders null and confirm that it returns without throwing. It should also check that it still yields one entry per DistrictIndex value.